The Mass Scale Recorder opens with only a title and the sensor's name. An operator cannot record a mass sensor's readings, enter the weights of the parts from a scale, or save a scaling for the current part program. The sensors therefore keep reporting raw values. The recorder should list the sensor's last readings, take a weight for each part, fit a straight line through them and keep it for the part program. The Mass Scaling manager should show the saved scaling and let the operator delete it. A scene test should prove both.

Right now frmMassScalingRecorderWizard only passes a title and the sensor name to frmSetupDialog, so it records nothing. In the other file I am making it real. Record asks InspectionEditCommands for the sensor's MassRetroResults and lists every LastMassProcessedReadings slot that is not -1. The operator types each weight in the second column. OK fits weight = intercept + slope × reading with LinearRegression and writes the result to the scaling file that the persistence names for that sensor. If fewer than two weights are filled in, OK does not save and the dialog stays open. A null persistence passed by ref is replaced with a new one, so the caller gets back the object that knows the file path.

The test scene has to drive all of this without a real-time side. I reply to GetMassResults with an int buffer that is -1 everywhere except indices 200 to 202, which hold 100, 200 and 300. Record should then list exactly three rows. Weights 12, 22 and 32 lie on 2 + 0.1 × reading, so the fit is exact. I press OK by invoking Button.OnClick through reflection so the real click handlers run, including Save, and I do not call a save method directly.

The test pins down four things. First, the sensor's massSensorScaling turns 250 into 27. Second, the manager lists the sensor as "Mass: 0.1 x + 2". Third, Delete leaves the manager's DialogResult at Yes. Fourth, after deleting, 250 converts back to 250 unscaled and the scaling file no longer exists. I read the file path from the persistence that the wizard filled in. I still need to check that the manager's _Sensors list and Delete behave that way once the scaling exists.